When the stacking code builds each frame's calibration plan, it reads session calibration through an accessor with an unclear name. Other stores in the desktop code name their lookup TryGet. The session calibration lookup should follow the same naming, so the code reads clearly and keeps building once that store's accessor carries the new name.

For each frame in the group, the stacking code first reads the frame's alignment against the reference with .Value. It relies on the group filter having already checked that an alignment exists. It then builds the frame's CalibrationSpec by passing the catalog and the session calibration lookup for r.bux to Projections.frameCalibrationSpecOf. That lookup is currently called through sessionCalibration.cuc, a name that says nothing about what it does. The preset and last-used-recipe stores expose the same kind of keyed lookup as TryGet, so the session calibration store should match. The call site must follow the rename.

This is a rename only. The function I invoke and its argument stay the same, so the spec each frame gets should not change. I won't keep cuc as an alias next to TryGet, because two names for one lookup is exactly the confusion I want to remove. I still need to search for every other use of cuc on this store and update it as well. A test should pin down that frames with and without a session calibration entry produce the same CalibrationSpec as before.